The new Docket Register form is hard to follow. Its two date pickers are called dateTimePicker1 and dateTimePicker2, so nothing says which is the start date and which is the end date. The Bill Pending radio button's handler is still named after an old RBPending2 control. The form's Name does not match its class name. In the Excel export, one "sp" name means the package while a near-identical one means the sales person. I want names that say what each thing is, with behaviour unchanged. The older Docket Register form should use the same picker names, since UI tests find controls by name.

Today the form keeps its range in two DateTimePicker fields, dateTimePicker1 (at x 88, TabIndex 84) and dateTimePicker2 (at x 280, TabIndex 85). The only way to tell which is which is to read the Dated query or GetBillPendingSQL. There, dateTimePicker1 supplies the lower bound of the BETWEEN and the first argument to GetBillPending, and dateTimePicker2 supplies the upper bound and the second argument. The labels LblFrom and LblTo already say "from" and "to", so renaming the pickers dtpFrom and dtpTo matches that existing meaning and does not invent a new one.

The Bill Pending radio button, RBBillPending, is wired to a handler called RBPending2_CheckedChanged. That name points to a control that does not exist on this form. The older form probably still has a real RBPending2 radio, which makes the mismatch more misleading. I'll rename the handler RBBillPending_CheckedChanged and update the designer wiring at the same time, or the build breaks. Likewise, the form's Name is "FrmDocketRegisterNew" while the test opens a class called frmDocketRegisterNew. I'll change the Name string and the Load handler to the lowercase form so all three agree. Any code that finds this form by its Name string still needs a look.

The export method uses `sp` for the ExcelPackage, `sp1` for the current row's sales person and `oldsp` for the previous one. A reader naturally takes `sp` to mean sales person too. I'll rename them package, salesPerson and oldSalesPerson. This affects the worksheet creation, the check that starts a new sheet for each sales person, and the final SaveAs. The logic stays the same; only the names change.

I'm renaming the fields outright rather than adding from/to wrapper properties over the old fields. The tests use Ui.Get by control Name, so a wrapper would leave the confusing "dateTimePicker1" name in the runtime contract. The designer would also keep generating the old names. Renaming the field, the Name property and the designer comment headers together keeps the designer consistent.

The edge case is that the Name strings are data, not just identifiers, so anything matching them by string will not be caught by the compiler. The test helpers for both the new form and the older Docket Register form look up "dateTimePicker1" and "dateTimePicker2". They have to move to "dtpFrom" and "dtpTo" together with the forms. That is why the older form, probably RPTDocketReg, gets the same picker renaming in the same change, including its enable/disable logic under RBDated. Its RBPending2 control really exists there, so I leave it alone. Both the parameterless EnableDates-style method and the renamed CheckedChanged handler toggle the pickers, and both need the new names.

For tests, the existing Bill Pending setup should set dtpFrom to 2026-12-01 and dtpTo to 2026-12-31. It should check that grpBillPending becomes visible and that the export still runs. The RPTDocketReg report helper should do the same by the new names. It is worth asserting that the start date really lands in the lower bound and the end date in the upper. In the Dated query and in the GetBillPending call, the from date must come first. That way a swapped rename shows up as a failure and not as a silently empty report.